A new player's first tank now opens with the tutorial, and closing it brings up the gift box's card. Tests that start a fresh game end up stuck behind these two dialogs. Each such test needs one easy way to get a clear tank first, closing both dialogs the way a player would.

Now that the tank scene builds the full Dialog Container with each dialog's script, the tutorial really does show on a new player's first tank. Most tank and breed tests start with game.WaitFor(() => game.InTank) and then go on as if nothing is open. One test already calls tutorialDialogScript.CloseDialog() directly, but that only handles half the sequence: closing the tutorial opens the gift content dialog, which also has to be dismissed. I'm adding one harness method so each test doesn't repeat those steps.

I want to close each dialog the way a player does. The tutorial goes by its button, so CloseDialog. The gift card goes by a tap on the water, which I place at Engine.Tap(Screen.width/2, Screen.height*3/4), above the centre. That point needs to miss the card itself. Each step first waits for its dialog (IsOpen, then IsReady), because the card opens later on. The method then asserts that giftContentDialogScript.IsOpen is false, which pins down that the tap really closed the card. The callers in TankTests and BreedTests setup switch over to this method.